The transaction registration form reaches the data class's checks and operations through an instance field. This covers code, name, description, nature and type validation, plus insert, update, delete, and the search window's title, permission screen and query. Those members are moving to class level across the cadastro forms, as the CFOP, carrier and billing-location forms already show. In C#, calling a class-level member through an instance does not compile, so this form must call them on the class. Field validation, error marks, messages and search behaviour should stay exactly as they are.

Today the form holds a `dal` field and calls everything through it. The Leave handlers for cmCodigo, cmNome, cmDescricao, cmNatureza and cmTipo each clear the field's mark first, though in the lines I can see the cmCodigo branch only sets it. Each then calls the matching Consistir method and sets an error on cmErro when the returned string is not empty. The save routine adds up the five Consistir results into msg, and if that string is not empty it stops and reports. Otherwise Incluir or Alterar runs depending on operacao being "INCL" or "ALTE", and Excluir runs after a Yes confirmation. The search handler builds an FmPesquisa from GetNome, GetTelaPermissao, GetQueryF1, a fixed width of 800 and GetAltura.

The need comes from the data layer. The sibling forms now call CFOPDAL, TransportadoraDAL and LocalFaturamentoDAL by class name for the same kind of members. So TransacaoDAL is probably getting the same treatment: its validation, persistence and search-description members become static. C# rejects access to a static member through an instance reference, so every `dal.` call to those members stops compiling. The fix has to be at each call site in this form, with the same arguments.

I could keep an instance wrapper in the data class that forwards to the static members. That would spare the form any edits, but it doubles the surface and leaves the two styles mixed. The other forms have already moved to class-qualified calls, so I follow them and write TransacaoDAL.X everywhere those members are used. The arguments stay the same: cmCodigo.Text, cmNome.Text, cmDescricao.Text, the SelectedValue strings of the two combos, and the local record.

The one exception is GetAltura in the FmPesquisa constructor. I leave it on the instance, because as far as I can tell it remains an instance member, and making a static call to it would not compile if so. That means the `dal` field and its construction have to stay for now. I should check that TransacaoDAL still exposes GetAltura as an instance method and that the field is still initialised before the search can open. The form's other uses of `dal`, such as loading a record by code, also need a look against the new signatures.

Edge cases don't change: the Consistir calls still return strings and are still compared to "". The SelectedValue.ToString() calls on cmNatureza and cmTipo behave the same way they did before the switch, including if nothing is selected. Incluir, Alterar and Excluir still return an empty string for success, and the confirmation boxes ("Incluído", "Alterado", "Excluído") depend on that. If any static member now reaches shared state in the data class, such as a connection, those calls need checking for that.

A test should pin down the behaviour rather than the call style. An invalid code, name, description, nature or type marks the matching control with its message. A valid value clears the mark for the fields that clear theirs. Saving with any invalid field refuses to persist. Insert, update and delete of a valid record succeed and show their confirmations. The search window opens with the same title, permission screen, query and size as before. Beyond that, the whole solution should compile with the other forms and TransacaoDAL changed together.